The main layout is harder to read than it should be. The "back to the top" button carries a long block of raw SVG markup pasted inline. The timing code spells out `System.DateTime` in some places and plain `DateTime` in others. The dialog provider settings are wrapped in casts that add nothing. An empty constructor sits in the class for no reason. The other components that paste icons by hand have the same problems. I want this code tidied so it is easier to maintain, using the UI library's named icons, with no change to how the layout behaves.

Right now `MainLayout` builds its scroll-to-top `MudFab` by passing a hand-written SVG string as `StartIcon`: a group holding an empty 24 by 24 rect and a path for a circled up arrow. Nobody reading the render code can tell what that icon is without rendering it. The scroll handling reads `System.DateTime.UtcNow` in several places: the settle check against `_lastToggle`, the stamp set when state changes, the freshness check on `_userScrolledAt`, and the stamp in the `finally` block of the scroll check, while the reset on navigation uses `System.DateTime.MinValue`. The field initializers at the top of the class already use plain `DateTime.MinValue`, so `DateTime` resolves without the namespace prefix and the qualification is only noise. There is also an explicit public constructor with an empty body.

None of this is a bug. It is inconsistency and clutter that has built up. I make the smallest edits that leave behaviour the same. I drop the empty constructor, because the compiler supplies the same public parameterless one that component activation needs. I strip the `System.` prefix everywhere so the timing code reads the same throughout. I remove the `(bool?)` and `(MaxWidth?)` casts on the `MudDialogProvider` parameters. `AddComponentParameter` takes an object, and boxing a nullable that holds a value produces the same boxed `bool` or `MaxWidth` as boxing the plain value, so the provider receives exactly what it did before. The same reasoning covers the similar casts on chip sizes, variants and progress values in other components.

For the icon, I considered keeping the markup but moving it into a named constant, which is what some neighbouring components do. That still leaves opaque markup that has to be maintained by hand. MudBlazor already ships these icons as string constants, so I use `Icons.Material.Filled.ArrowCircleUp` directly. I do the same elsewhere: the arrow, star, search, close and dock icons become library constants too, so every component follows one convention. `Icons` probably resolves here through the same MudBlazor import that already brings in `MudFab` and `Color`, but I will confirm that when it compiles.

The one real risk is appearance. The pasted path draws an outlined ring with an arrow. I have not confirmed that the filled variant of `ArrowCircleUp` matches it, and the two may differ, for example a solid disc against a ring. I need to look at the button in light and dark themes and choose the outlined variant if that is the closer match. The same check applies to the dock icons in the study panel. The names `VerticalSplit` and `ViewSidebar` are my best guesses for the old shapes and need a visual check. Its aria label "Back to the top" stays as it is.

The scroll logic must not move. The settle window compared against `ToggleSettleTime`, the `UserScrollAnswerLife` freshness test, and the stamping of `_userScrolledAt` in the `finally` block all keep their comparisons and their order. Only the spelling of the type changes. The navigation handler still clears `_userScrolled` and resets the timestamp to `MinValue` before it calls `resetUserScroll`.

A render test should pin down three things. The FAB's `StartIcon` should equal the library constant. The dialog provider should receive `FullWidth` true and `MaxWidth.ExtraExtraLarge`. The layout should still construct through the default constructor. A scroll-sequence test would confirm that a second toggle inside the settle window only updates the tracked position.